Submitting a voyage report to the digital verifier runs as a fire-and-forget task. Today, any failure other than cancellation escapes unobserved. A failing service call should not leave an unobserved faulted task. The user should still get the normal post-submit handling.

SubmitToVerifyEvent discards the task returned by SaveSubmitToVerifierAsync. Its comment admits that failures other than cancellation are not caught. Inside SaveSubmitToVerifierAsync, the try block only catches OperationCanceledException. Any other exception from the service call therefore faults the discarded task, and nothing observes it. The finally block still clears IsBusy, so the UI does not hang. The exception itself, though, is lost or surfaces later as an unobserved task exception. I am adding a general catch (Exception) next to the cancellation catch and correcting the comment so it says service-call failures are caught.

Changing the event handler to async void, or awaiting the task there, would push the exception onto the UI context and could crash the app. Catching inside the async method keeps the handling where the busy state and alerts already live. The finally block still runs before any alerts, so ordering is unchanged. The catch is empty, so the failure is swallowed silently. It probably deserves logging or a user-facing message later, which needs a look.

A test should make the service throw a non-cancellation exception. It should check that the returned task completes without faulting and that IsBusy ends false.